On Mono, a function key still fires a menu item that is hidden. For example, on the find screen the reserve-list item (予約一覧, F9) is hidden when no layout field is defined, but pressing F9 opens the reserve list anyway. The shared key handling has the same gap when an item or its parent menu is hidden. A hidden command should not be reachable by its shortcut. That applies both to the runtime's own shortcut processing and to our form-level key handler.

Two paths can fire a shortcut today. The first is our PS_FORMKEYDOWN, which walks the form's strips, or FMMain's strip for an MDI child. Through PF_SHORTCUTCLICK it clicks the first ToolStripMenuItem whose ShortcutKeys match, checking only Enabled. The second comes earlier. Mono's ToolStripManager handles the key through each item's ProcessCmdKey before the form's KeyDown ever runs, and it also clicks an enabled item even when that item is hidden. So hiding 予約一覧 does nothing to stop F9.

I can't just check Visible. Visible reads False for every item inside a closed drop-down, so that test would kill every submenu shortcut. Available reflects the item's own hidden flag and its parent's, which is the distinction I need. In PF_SHORTCUTCLICK I add Available next to Enabled. For the runtime path, the items our builder creates (everything except the ToolStripTextBox page box) become a small private subclass of ToolStripMenuItem. Its ProcessCmdKey returns False unless the item is Available, and otherwise defers to the base. Subclassing at the single creation point in the builder is simpler than hunting down the manager's dispatch. Items built elsewhere probably still need a look. The doc comment on PS_FORMKEYDOWN should also say that hidden items and hidden parents are skipped.

The test needs to pin down both paths. On a fresh find screen without a layout field, F9 pushed through PreProcessMessage (the runtime path) and F9 through the KeyDown path must both leave FRReserve unopened. Once a layout field exists, F9 through PreProcessMessage must open the reserve list.